The minimap controller has a few local variables with misspelled or cryptic names. The alliance member loop variable is spelled "memeber", the main fortress lookup result is "fdata", and the converted position in MoveGameObject is "lp". These make the flag-plotting and positioning code harder to read and search. Please give them clear, correctly spelled names. Behaviour must stay exactly the same, since this is purely a readability cleanup.

Today the flag-plotting method walks allianceData.members.datas.Values with a loop variable named memeber. It skips the local player by comparing uid against PlayerData.inst.uid, looks up each member's city with GetByUid, and switches on title so that R4 and R5 get the leader flag. It then fetches the main fortress into fdata and calls PlotFlag with its Location and MiniMapFlag.Fortress when it is non-null. MoveGameObject stores the result of ConvertXYToWorldPoint in lp before assigning it to the transform position. None of this is wrong, but the typo and the abbreviations hide what the values are. I'll rename them to member, fortressData and worldPoint. I'm keeping the renames local and not touching method names, the switch cases, or the existing comment about R4 and R5, so the logic stays exactly the same.

All three are locals scoped to a foreach body, a method body or an if block. So renaming every use inside that scope is all that has to change, and nothing outside the file can refer to them. I need to catch every occurrence of memeber, including the one in the switch expression and the one in the GetByUid call, so nothing still uses the old name. I also need to check that the new names don't clash with any field or other local in those methods. No new test is needed. The existing minimap behaviour, where leader, member and fortress flags are placed at the right world points, should simply keep working once the code compiles.